In the tutorial code, a private recursive helper has the same name as the step method IsStartThisStep, even though it does something different: it walks the step chain and starts the first step that accepts. This makes the code confusing to read. Its name should say what it does, and behaviour should stay exactly the same.

The private helper IsStartThisStep(playerProfile, stap) injects the step through Container.Inject. It then calls stap.IsStartThisStep(playerProfile). If that returns false, it recurses on stap.GetNextstep(). Because it shares a name with the step's predicate, a reader can take it for a boolean check rather than the routine that actually starts a step. Its doc comment already says the recursion depends on the chain ending in a step that always accepts, such as the finish step. I am renaming it to StartFirstAcceptingStep, which matches that description.

This is a rename only. The parameter named stap stays as it is, so the change stays narrow. The helper is private, so I only need to update the self-call in the else branch and the caller that runs before the menu arrows are set. Nothing outside the class can depend on the old name. A test should confirm that the first step whose IsStartThisStep accepts is still the one started, and that the steps before it are still injected and skipped in order.